When a listing page comes back empty or as an error page without the "mainn" element, the house-listing extraction crashes with a null reference. It should return an empty list for such a page instead, so a single bad page no longer breaks the whole run.

Two extraction methods in this class call GetElementById("mainn") on listpager.CurrPageHtmlDoc and go straight into a foreach over mainn.GetElementsByTagName("ul"). The first one even has a comment that admits it: without "mainn" the call fails on a null reference. An empty or error page has no such element, so GetElementById returns null and the method throws. No listing rows are lost on such a page, because there are none. I'll check right after the lookup and return the infoList that was already created, which is empty at that point. Catching the exception around the loop would also hide real parsing faults, so I won't do that.

The same pattern in the other site extractor gets the same guard. I'll also reword the stale comment so it describes the new behaviour.

A test should load a document without "mainn" and expect an empty list with no exception. A normal page with ul0/ul1 rows should still produce the same entries as before.